The code that turns on DWM non-client rendering and extends the glass frame over the whole window uses terse locals such as `val`, `attrSize` and `m`, so it is hard to read. Make the intent clearer without changing behaviour.

Inside the try block, the method gets the window handle through WindowInteropHelper. It puts DwmncrpEnabled into an int and takes its marshalled size into a separate `attrSize`. It then calls DwmSetWindowAttribute with DwmwaNcrenderingPolicy and returns false on any non-zero result. Finally it builds a Margins of -1 on every side and returns whether DwmExtendFrameIntoClientArea succeeded. The logic is fine. The trouble is that `val` and `m` say nothing about what they hold.

I will rename `val` to `policy` and `m` to `margins`. I will also drop `attrSize` and pass Marshal.SizeOf(policy) directly, because it is used only once. Both values still travel by ref, so nothing about how they are passed changes, and neither do the return-value checks or the catch-all. Behaviour stays identical. The only thing worth confirming is that the project still compiles, because these locals are confined to this block.